The member that reads and writes a step property's stored string has a name, ejP, that says nothing about what it does. It shows up all over the code that upgrades old model files and loads old default values, which makes that code hard to read and review. It should get a clear, descriptive name everywhere it is used. Loading behaviour must not change.

In this file the member is used in two places. In the resume step's upgrade for files older than version 56, it checks ResumeTypeProperty().StringValue for the legacy "AssociatedObjectMovement" or "ParentObjectMovement" values. It then writes Movement into the resume type and AssociatedObject or ParentObject into the object type through ejP. The second use is LoadOldDefaultValuesForLoadFrom. For files older than version 114 it sets TokenWaitActionProperty to SelectThenWaitOutputQueue through ejP, then calls the base method. The name ejP is unclear and hides the fact that this is the raw stored string. I'm renaming it to RawValue. Other places read it as the summary text, so that name fits both reading and writing.

I'm doing a straight rename, not adding a second name next to the old one. Two names for the same thing would just keep the confusion going. That means every caller has to move at once: the other step files, the add-in loaders and the GetSummary overrides. The same cleanup renames the evaluation call F to Evaluate in other files. The StringValue read in the version-56 check is a different accessor, so I'm leaving it as it is. Tests should confirm that nothing changes in behaviour. A version-55 file holding AssociatedObjectMovement should load as Movement with AssociatedObject. A version-113 file with no stored token wait action should get SelectThenWaitOutputQueue. Files at version 114 or newer should keep their own values.